`NimAddress.ValidateAddressSpec` can take an extremely long time to reject a string that is just a long run of ordinary address characters followed by one invalid character. Such input should be rejected promptly, while current results stay the same, including accepting a quoted local part and rejecting a local part ending in a dot.

The present pattern in `ValidateAddressSpec` describes the local part in overlapping ways. One alternative is a single address character. Another is a run written as a character class, then a repeated group that holds its own starred class, then a closing class. All of this sits inside an outer `+`. The domain has the same group with a starred class inside a `+`. When a string such as forty letters and a "(" fails, the engine tries every way of splitting the run among those nested quantifiers. That is the slowdown.

I want to write the local run as one character, then an optional tail of dots and characters that must end on a non-dot character, and put it inside an atomic group so a failed match never re-splits it. I also want to drop the redundant single-character alternative and the outer `+` on the domain's inner group. A match timeout would be an easy alternative, but it would only turn the hang into an exception that callers must handle. The quoted alternative and the whole-string check after `Match` stay as they are. The new tests need to pin down several things. The long run plus "(" must return false inside a bounded wait, run through `Task.Run` so a regression fails the test instead of hanging the suite, which needs the `System.Threading.Tasks` import. A quoted local part with a space must still be valid. "jane.@example.com" must still be invalid.